The Find helpers in the entity collection classes (Transfer, Category, Scenario, Payment, Debt and others) each copy their result into a throwaway local variable and then return it on the next line. The extra variable adds noise across many near-identical methods and makes them harder to scan and review. The methods should return their lookup result directly, with no change in behaviour, comments or public signatures.

Today each finder, such as FindByTransferId, FindByDueToId or FindByFlags in the Transfer collection, calls Find or FindAll with an anonymous delegate. It stores the result in a local named obj, coll, ec or newCollection and immediately returns it. For the collection finders the FindAll result is cast with "as TransferCollection" (or the matching type), so the local holds either the typed collection or null. Nothing reads the local between assignment and return, so it does no work.

I'll fold each assignment into a return statement and keep the delegate bodies, the "as" casts and the existing comments exactly as they are. I'm not moving to lambdas, LINQ or a shared generic helper. That would be a wider change in style and possibly in language-version assumptions, and the aim is only to strip the redundant temporaries. Keeping the "as" cast also keeps the current null-on-mismatch behaviour, which the comments say depends on CreateList producing the right collection type. The case-insensitive, trimmed and null-aware matching in the Description and Name finders stays untouched.

The same pattern repeats across the Scenario, Category, Payment, Debt and other collection files, so I'll apply it consistently there. No callers change, because signatures and virtual modifiers stay the same. A test should pin down that the results are unchanged: a finder returns the first match or null, FindAll-based finders return a correctly typed collection containing exactly the matching items, and the null-description cases still match only each other.